Three things misbehave today. The Explorer right-click "open with eBookReader" entry breaks when the program's path or the book's path contains spaces. Checking for a saved setting fails on a machine where the program has never written its registry key, when it should simply report that the setting is not there. The status-bar clock is updated from a background thread rather than the window's own thread. Each should work reliably, and each should be covered by a test.

The context-menu writer stores the command as the executable path followed by " %1", with no quotes. The file-association writer does the same with extra spaces. Explorer splits on spaces, so any path with a space in it breaks. I'll quote both the program and the argument, and update the existing assertion to expect "\"path\" \"%1\"". `IsRegeditExit` probably opens `welvotia_eBookReader` under HKLM\SOFTWARE and uses the result without checking it. On a fresh machine `OpenSubKey` returns null, and the call throws instead of returning false. The first write goes through `CreateSubKey`, so the key can legitimately be absent until then. While I'm in `myRegs`, the read path should open keys read-only and close them, and delete should return early when the key is missing. My test makes sure SOFTWARE exists, deletes the program's tree without throwing if it is already gone, creates the internal class through reflection, and asserts false for "Books".

For the clock, `aTimer` is a System.Timers.Timer. Its Elapsed event runs on a pool thread unless it has a synchronizing object. I'd rather give it the form as its `SynchronizingObject` than switch to a WinForms timer. That keeps the member's type, so the test can hook Elapsed directly. Every handler, the test's included, then runs on the UI thread, and the test can assert that `main.InvokeRequired` was never true across the pumped ticks. The existing check that the text changes and has the long-time-string length stays.